The tag-building code in the lamphouse configuration encoder uses confusing local names. `timeByte1`, `timeByte2` and `timeByte5` hold the interval, times and threshold values, not times. `tmp` holds the repeat byte. `ss` holds a minutes-since-midnight count. A reader has to trace every value back to its source to know what a tag carries. Rename these locals to match what they hold, and drop the throwaway temporary, so the encoder is easier to review. The bytes produced must not change in any way.

The encoder builds a tag array from `configItems`. Each non-zero field gets a fixed 8-byte template, except `repeat`, whose template is 7 bytes. The field's value is written at offset 6, and the template is copied into `tags` at `startIndex`, which advances by 8 or 7. For `interval`, `times` and `thresh`, the value goes through `BitConverter.GetBytes` into a local array named `timeByte1`, `timeByte2` or `timeByte5`. For `repeat`, `Convert.ToByte` fills a local `tmp`, which is then assigned to `tag4[6]`. The separate helper parses "HH:mm" into a short named `ss`, holding hours*60+minutes, and writes it into the caller's template.

The problem is only naming. The `timeByte` prefix suggests these arrays carry clock times, but they carry an interval, a repeat count of times, and a threshold. The numeric suffixes 1, 2, 5 follow no pattern a reader can use. `tmp` and `ss` say nothing at all. I'll rename them after the field they carry: `intervalBytes`, `timesBytes`, `threshBytes`. I'll rename `ss` to `minutes`. I'll assign `Convert.ToByte(configItems.repeat)` straight into `tag4[6]`. I'm leaving `timeByte` in the helper as it is, because there it really does hold a time value.

I could go further and pull the repeated get-bytes-and-copy pattern into a shared helper. That would change structure, though, and every tag has slightly different framing: the repeat tag is one byte shorter. Keeping this to renames means each block can be checked against its old form at a glance, and the risk to the wire format is close to nothing.

Behaviour must stay the same, including the edges the comments describe. `Convert.ToByte` still throws `OverflowException` for a repeat outside 0 to 255. Each multi-byte value is still written in machine byte order through `BitConverter`, with the array's size taken from the field's declared type. The time helper still throws on strings shorter than five characters. It also still mutates and returns the caller's array. The offsets (index 6) and the advances of `startIndex` (8 and 7) stay exactly as they are. All renamed identifiers are method locals, so nothing outside these methods should need to change. I'll still search for the old names to confirm that.

A test should pin down the exact byte output for a config with every field set. It should also check configs where some fields are zero, so their tags are skipped, and confirm that the offset bookkeeping around the 7-byte repeat tag is correct. For the time helper, it should check that "18:30" encodes 1110 at offsets 6 and 7. Finally, it should check that a repeat of 256 still throws.